The main menu's "Log out" entry reaches straight into the global application object and casts it to FieldApplication to sign out. This ties the view model to a concrete app class and makes it awkward to test. Logging out should go through an injected user service instead.

Right now MainViewModel builds the log-out MenuItem with a RelayCommand that casts Application.Current to FieldApplication and awaits LogOutAsync. That hard dependency on the running application means the view model's log-out command can't be exercised in isolation. The other collaborators (navigation, dialogs, settings, license check, keyboard) already come in through the constructor, so I'll add an IUserManager parameter and have the command await userManager.LogOut(). I'm choosing that over keeping the cast behind a helper because injection matches the existing pattern and lets the IoC container supply it.

Whoever resolves MainViewModel now needs IUserManager registered. The test bootstrap must register IUserManager with UserManager and, probably because UserManager depends on it, IIdentityConnectivityService with IdentityConnectivityService. Production container registrations still need a look. A test should resolve MainViewModel from SimpleIoc and confirm the log-out command calls into IUserManager.